When the page-number box or the page-size box holds something that is not a whole number, such as an empty box or stray text, clicking query crashes the form with an unhandled exception. Repainting the grid hits the same crash. The form should tell the user that both values must be integers and not start a query. Painting row numbers should never bring the form down.

Right now the query handler reads txtPageIndex.Text and listPageSize.Text with int.Parse. Anything non-numeric throws a FormatException before any query starts. The comment even says int.Parse throws. DgvDataList_RowPostPaint parses the same two boxes on every row paint, so bad text there throws from inside a paint event. That is worse, because it can fire over and over while the user is still typing. The page-size box is editable and starts at "1000", which is not one of its drop-down items, so free text is clearly possible.

I'll switch both places to int.TryParse. The handlers need different failure behaviour. In the query handler I show a short message ("页码和每页条数必须为整数") and return before the window-handle check and before any work starts, so nothing half-runs. In RowPostPaint I just return silently, because a message box per row per repaint would be unbearable, and skipping the row number is harmless. I won't add a catch around int.Parse, since that hides the intent. The sibling forms get the same treatment.

A test should cover empty text, letters and values too large for int. It should check that the query path shows the message and starts no work, and that painting doesn't throw.